The 16-bit pixel reader's sample-to-uint conversion, in both sequential and indexed access, can fail to compile or behave differently depending on the compiler's language version. Signed samples should sign-extend (-1 becomes 4294967295) and unsigned ones zero-extend (0xFFFF becomes 65535) on any toolchain.

Both GetPixels and the indexed overload use a conditional. One branch is the raw m_Data element, which is probably a signed 16-bit value. The other branch is that element cast to ushort. Short and ushort have no implicit conversion between them, so the conditional has no natural type. Whether it compiles at all then depends on the outer (uint) cast being treated as a target type, which newer language versions allow and older ones reject. I want the expression to have one plain type. Widening the signed branch to int does that: ushort converts to int implicitly, so the whole conditional becomes int. The outer uint cast then turns -1 into 4294967295 and leaves 65535 unchanged, which is what the comment promises.

Both methods need the same edit, since the indexed one repeats the expression. Other readers with the same pattern probably need a look too. Tests should pin down -1 signed giving 4294967295 and 0xFFFF unsigned giving 65535. They should also check that m_Carriage advances by m_PixelLength after each call.